Two database helpers handle transactions inconsistently. The method that links a partner to a folder opens a transaction. When the link already exists it never commits, so the transaction it opened stays open. When it runs inside a caller's transaction and fails, it logs the error and quietly returns false. ChangeCurrentOwner always commits or rolls back both the main and the workflow database, which ends a transaction that a caller may still own. Both helpers should end only the transactions they opened themselves, and should always pass errors up to the caller, so that nested use stays correct.

In the partner-to-folder method, the new-link branch inserts a row and returns true. When the link already exists, control falls out of the try without any commit. The comment there calls this harmless because nothing was written. But the transaction this call opened, and owns when `result` is true, is left open. In the catch, the `throw` sits inside the block that probably only runs when this call owns the transaction. Inside an outer transaction, the exception is therefore swallowed and the method returns false. That hides a failure from a caller who then goes on to commit its own work.

I'll add a commit after the `resOthers == 0` block, guarded by `result == true`, so the existing-link path closes its own transaction and leaves an outer one alone. I'll also move `throw` out of the ownership block so it always runs. Rollback stays tied to ownership, and only the rethrow becomes unconditional. I'll rewrite both comments to match. Callers that rely on a false return after an error inside their own transaction will now get an exception instead. That needs a look.

ChangeCurrentOwner currently ignores what `BeginTransaction` returns and calls commit and rollback on both `aDb` and `aWfDb` every time. I'll keep the results as `result` and `resultWf`, the same pattern the other method already uses, and guard each commit and each rollback with its own flag. The two databases can differ: one may be nested and the other owned, so each is checked on its own. The wrapping `throw new Exception(...)` stays as it is. The existing order of commits, main first and workflow second, also stays, so the gap between the two commits is still there.

Tests should pin these cases down. An existing link called without an outer transaction must leave no transaction open. A failure inside an outer transaction must propagate, with no rollback from the inner call. ChangeCurrentOwner run inside outer transactions on either or both databases must leave those transactions open on success and on failure, and must still commit or roll back when it owns them.